When a connection string has a value with an '=' in it, such as a password like "se=cret", parsing keeps only the text before the second '='. The password gets cut short and the connection fails. Values should keep every '=' after the first one, in both the SQL Server and PostgreSQL workers.

Right now Local_ProcessConnectionString in the SQL Server worker splits the string on ';' and then splits each part on every '='. The value is taken from the second element, so "Pwd=se=cret" comes out as "se". The PostgreSQL parser does the same with its subtoken array, and its own comment admits the problem. The smallest fix is to split each segment on the first '=' only, using the count-limited Split overload with a limit of 2. Key matching and the empty-segment handling stay as they are. Proper quoting or escaping for ';' inside values would be a larger change. That is out of scope, so ';' still ends a value. The comments in both files need updating to match.

The test should build a string with a User, a Pwd holding '=', and Trusted_Connection=no. It should check that Pwd comes back whole and that TrustedConnection stays false.